Some importer tests are brittle. One test drives the GPSBabel import path by pointing the options at a hard-coded gpsbabel executable and then calling a private TrackForm method by name. It fails on any machine where that binary is not installed at that exact location. The ITM database setup also asserts on what ExecuteQuery returns for CREATE and INSERT statements, which is not what the test is checking. The suite should run the same everywhere and fail only when importer behaviour is actually wrong.

The ITM test builds a small database by running CREATE TABLE and INSERT statements, and wraps each one in Assert.NotNull(db.ExecuteQuery(sql)). Those statements return no rows, so asserting on the return value ties the test to whatever ExecuteQuery hands back for non-queries. That value is probably not a reliable success signal. The real checks come afterwards, on the decoded track point's time, latitude and altitude. I will just execute the statements and keep those checks as they are.

GpsBabelImporterDecodesThroughGpx sets GpsBabelPath to /usr/bin/gpsbabel and DirTEMP to the test directory. It takes the seeded NMEA definition from GPSbabelDefinitions and invokes LoadFileBabelGPX through the reflection helper. Its outcome depends on an external program at a fixed path, not on our code, and it also pins a private method name. Making the path configurable or skipping the test when the binary is missing would keep a test that quietly does nothing on most machines. I would rather remove it. The TrackForm tests open an NMEA file through the GPSbabel filter from the UI side, and that still needs a look to confirm it is the coverage I want for this route.

The file also imports System.Reflection. The Call and Get helpers come from the static Reflect class, so that import is probably unused and can go, as in the sibling test files I am tidying. The remaining tests in this file must still compile and pass. The ITM assertions should keep checking the 2024-05-17 12:00 timestamp, the 48.1 latitude and the 520 altitude.